Converting a PDMS view "through" point back into a viewer target position gives wrong values for the second and third components. The two offsets appear swapped, so a position sent to PDMS does not round-trip back to where it started. Both components should come back correctly.

This method is meant to be the reverse of TargetPosToPdms. It subtracts the offsets, divides by 300 and adds centerPos, and it swaps components 1 and 2 between the two coordinate systems. For index 0 it subtracts 9500. For targetPos[1] it reads through[2] but subtracts 11378.5, which the comment ties to TargetPosToPdms's index 1. For targetPos[2] it reads through[1] and subtracts 8999.9501953125. Because of the swap, each PDMS component should lose the constant that TargetPosToPdms added when it produced that component, not the constant for the same index. I still need to confirm this pairing against TargetPosToPdms. If it holds, the fix is to exchange the two constants and reword the comment.

Everything else should stay as it is: the divisor of 300, the source indices, index 0, and adding centerPos[2] after the float cast for targetPos[1]. A test should round-trip a known position through TargetPosToPdms and back. It should use a nonzero centerPos and distinct y/z values, so that swapped offsets would give a clearly different result.